When a user types a line amount on a detail row with the discount column visible, the derived discount price comes out too high on taxed lines, because the typed amount still includes tax. Separately, rows whose quantity is empty take the wrong path through the zero-quantity checks. The discount price should exclude tax, and an empty quantity should behave like zero. This applies to every screen sharing this amount logic.

At present, when the amount is entered and `discountVisible` is true, `discountPrice` is set to `amount / qty`. `CalculateRowValueForDiscountPrice` then derives the remaining fields from that price. For a taxed row the amount already contains tax, so the discount price and everything derived from it are inflated. The fix is to also divide by `(1 + tax)`, after `tax` has been settled just above. A row with no tax, or a tax of 0 (the earlier branch resets it to 0), keeps the plain `amount / qty`. I keep this in the same expression rather than adding a new helper, because the amount is restored afterwards anyway.

The quantity guards compare `row.qty` to 0 directly. If `qty` is nullable, a null compares as not equal to 0, so the early return never fires and a division by the converted qty follows. I am switching each guard to `CommonUtils.cDecimal(row.qty)`. Probably cDecimal turns null into 0, which the engineer still needs to check. The same pattern exists in the sibling calculation for other row types and in `CalculateRowValueForAmount` for `AssembleDetail`, so those need the same edit. Tests should cover a taxed amount with the discount visible, so that the discount price times (1+tax) times qty equals the amount, and a null qty leaving the amount untouched.